Many source files in the ElteRio.LinkedPOS project carry using directives for namespaces they no longer use, such as CommunicationProcessor, ResourceContext and ZatcaHandler here. This clutters the headers, hides real dependencies and may trip build or analyzer warnings. The imports should match what each file actually references.

This file imports ElteRio.LinkedPOS.CommunicationProcessor, ElteRio.LinkedPOS.ResourceContext and ElteRio.LinkedPOS.ZatcaHandler next to the namespaces it does rely on: Common, Exceptions, FastReport, IntegrationKit, AppContext and DbContext. The three probably have no types used in this file, so they are leftovers. I'm cleaning up stale imports across many files at once, not only this one, so the header should list only real dependencies. Removing them changes no behaviour as long as no type in the file resolves through them.

The risk is a type name that only one of those namespaces supplies, or an extension method that one of them brings in. Such a use would no longer compile once its namespace is gone. I'll check each of the three against the file body before dropping it. The other removals in this sweep carry the same risk; in one file a plain using of CShopify becomes a static using of ElteRio.LinkedPOS.CShopify, so I can't treat every edit as a blind delete. A clean build of the whole solution is the check that matters, with the existing tests still passing unchanged.